On a robot game in hall 1, a player who clicks a tile in their hand while the dealer marker is still moving, before the deal finishes, cannot play that tile on their first turn. When the turn comes and they click the same tile, the play button stays hidden, so the click that should offer the play does nothing useful. The early click should not cost the player anything: the first click on their turn should raise the tile and show the play button, and pressing play should put exactly that tile on the table. This needs a test so it does not come back.

The tile click handler keeps a count and a raised position for each tile. When the click lands on a tile that is already selected and play is allowed, it shows the play button. When play is not allowed, the else branch only hides `WindowShows.outCard`. A click made while the dealer marker moves raises the tile and sets its count before play is allowed. On the first turn the player clicks the tile again. The handler probably reads that second click as the other half of a toggle, so it reaches the else branch and hides the button. The tile looks selected but cannot be played.

Here is the fix I have in mind. In that else branch I reset `count` to 0, set the tile's local y to 20f, the raised height, and show `outCard`. The tile then comes back up with the play button, whatever the early click did to it. I could try to block clicks until play is allowed. But that would change how the hand feels during the deal, and a click on the first turn would still find stale state. Normalising the state at the click that matters is smaller and covers both cases: a tile that was raised early and one that was lowered early. The code comment names both.

The test has to click during the marker animation, but `Dealt` currently waits for `SceneSet.isdaMj && SceneSet.overShow`, which is already past that moment. I will give `Dealt` an optional predicate to wait for instead, with the old condition as the default, so the existing tests keep their behaviour. The new test, which uses seed 323, waits for `WindowShows.zhuang.activeSelf && !SceneSet.isdaMj` and clicks `playerstand/player5`. It then waits up to 20 for `MyTurn` and clicks the same tile again. It asserts that `outCard` is active and reads the tile number from the sprite name. After it sends `outCard`, the test checks that seat 0's `Out` holds exactly that tile.

While I am in the file, the robot-seat test compares `SceneSet.player2.id` inside `RunUntil`. `player2` is probably null for a while after the scene loads, so I will make that access null-safe. The poll then keeps waiting instead of failing on a null.